The T-SQL predefined type table no longer compiles, because the SQL type enumerations it refers to have been renamed. The SQL_VARIANT and bare NVARCHAR symbols need to point at the current member names, with the same meanings, so the type solver builds and resolves these types again.

TSqlPredefinedTypes builds each SqlSymbolType from a SqlType value and that value's ToString() name. SqlVariant uses TSqlType.SqlVariant, cast to the ANSI SqlType, and NVarchar uses SqlType.Nvarchar. Both enumerations now use different member names. Elsewhere the solver code already uses SqlType.NVarchar, and the T-SQL enum uses names like Smallmoney and NText. So these two references fail to compile. In the new naming, SQL_VARIANT is TSqlType.Sql_variant and bare NVARCHAR is SqlType.NVarchar.

The fix is to swap the member names and leave everything else alone. I keep the cast to the ANSI SqlType for the T-SQL ordinal, because that is how this table stores keyword-ordinal types. One side effect needs checking: the symbol's name is produced by ToString(), so the name strings change (for example "Sql_variant"). Anything that compares those names will need a look. A test should confirm that both symbols hold the expected SqlType value and name, and that other files such as the binary-operation solver still resolve NVARCHAR through NormalizeType.